The deposit journal loader module still refers to the shared globals, error-code enum, definition enums, date helper and progress form under names that the rest of the project no longer uses. Other journal modules are being moved onto the common shared modules at the same time. As things stand, this module cannot build against those shared modules. It should use the same shared names as everything else, and nothing about how it behaves should change: the same SQL, the same result-code handling, the same progress reporting and the same error messages.

Right now MakeWkData_Sha takes its progress form as a ProgressForm and declares its database result as CommonDefinitions.Com01Err. The connection, company code and red/black posting switch come from AppGlobals (gcnnMain, gstrKaiCd, gunyAKAKUROTENKI_KBN), and the enum value it compares against is AppDefs.genmAkakuroTenkiKbn.Ari. The four header lookups, Seek_DR11_URI_HD_LOG, Seek_DR71_NYUKN_HD_LOG, Seek_DR31_SIR_HD_LOG and Seek_DR81_SHA_HD_LOG, follow the same pattern, and so does the sales work-table insert. That insert also calls DateConverter.Com06_DDto99 to build the closing-date filter.

The trouble is only in the names. The rest of the project is settling on one set of shared modules: FK01 for the globals, Com01Def for Com01Err, FKDef for the enums, Com06 for the date conversion and FRM_COM09_001 for the progress form. The export module is making the same move away from its own FkMain, FkDefs, DatabaseDefinitions and ProcessingForm names. The other partial files of DepositJournalLoader are being moved over too. If this partial file keeps the old qualifiers, the module mixes two naming schemes, and the build probably breaks once the old names are gone.

I could add aliases or wrapper modules under the old names that just forward to the shared ones. That would keep the change small, but it would leave two names for one thing, and the other modules are clearly dropping their own wrappers rather than keeping them. So I will requalify each reference directly and leave everything else alone. The SQL strings, the escaping of gstrKaiCd, and the Select Case branches all stay exactly as they are.

I need to keep the result-code semantics intact. In MakeWkData_Sha, Ok and Inv are both success, and Inv simply means the loop runs zero times. In the Seek functions, Inv is an error that returns 15, because the header is expected to exist. In the insert, PrKeyErr and LockErr each get their own message and Ok passes through. All of this depends on Com01Def.Com01Err having the same members (Ok, Inv, PrKeyErr, LockErr) with the same meaning, which is worth confirming against its definition. The same goes for FKDef.genmAkakuroTenkiKbn.Ari and for Com06.Com06_DDto99 returning the same format as before. I also still need to check whether FK01.gunyAKAKUROTENKI_KBN has the same type as the old global, so the equality comparison behaves the same way.

The form parameter is passed ByRef. Every caller of MakeWkData_Sha therefore has to pass a FRM_COM09_001, and it has to be a variable of that type, not one that VB silently converts. The callers still need a look, and so does the ShowProgress signature on FRM_COM09_001 with its step number, value and maximum arguments. The other partial files (Update_DR31_SIR_HD_LOG_All, the purchase inserts, and the TAX_PROC_FL field in the structure) are being switched as well, so the whole module ends up consistent. After that, I should search the project for any remaining AppGlobals, AppDefs, CommonDefinitions, DateConverter or ProgressForm references.

For verification, the first test is a clean build. Beyond that, I want to run the deposit and payment journal export in both modes, with red/black posting set to Ari and not Ari, and with untransferred and transferred output. The generated SQL should match the current text exactly, the work tables should get the same rows, and the progress bar should advance the same way. The error paths should still produce the same PO_ErrMsg text and return codes: 15 for a missing header, -255 for other failures, and the duplicate-key and lock messages on the insert.